When a new ribbon stripper log arrives and there is nothing to insert, the screen can stay stuck on the loading view and never refresh. Loading logs can also crash if the read returns nothing before any list was ever set. The view should always refresh, hide the loading indicator, and show the "no data" message instead of failing.

Today the background handler awaits InsertNewLog only when its condition holds. Otherwise it does nothing, so ShowLoadingView probably stays true and the displayed data goes stale. In the load path, _listLogs is assigned only when the read returns logs. The comment there admits that a null list throws when ShowMessageNoData reads _listLogs.Count. On a first load with no results, nothing has set _listLogs, so it crashes.

For the handler I add an else branch that awaits LoadDataByMode(true) and then clears ShowLoadingView, so the screen ends in a consistent state either way. For the load path I fall back to an empty List<RibbonStripperLogs> only when _listLogs is still null. That keeps any earlier list intact rather than wiping it, and the Count check then yields the no-data message. Tests should cover a first load with no logs, which must show no data without throwing, and the non-insert event path, which must refresh and hide the loading view.